Iso15765OnIsoCanSettings carries application-layer settings, but code that looks for settings offering an application layer does not treat it that way, unlike the new Iso15765Settings. Both ISO 15765 settings types should be recognised alike, so the application-layer settings are found whichever one a connection uses.

Today Iso15765OnIsoCanSettings implements only IIso15765Settings. It already holds both a networkLayerSettings and an applicationLayerSettings object. The new Iso15765Settings declares both IIso15765Settings and IApplicationLayerable. So any code that asks a connection's settings for IApplicationLayerable probably skips the ISO-on-CAN variant. I want to add the interface to this class rather than make callers test for each concrete settings type, which would have to grow with every new variant. I still need to check the interface's members against what the class already exposes and add whatever is missing. I also want to tidy the default constructor so it names the layer Default instances by their full Torronix.ApciPlus namespace, not the shorter ApciPlus prefix. That makes the reference unambiguous.

The sharing noted in the constructor comment stays as it is. A default-built object still holds references to Iso15765NetworkLayerSettings.Default and Iso15765ApplicationLayerSettings.Default, not copies. A test should check three things. An instance is an IApplicationLayerable. Through the interface it gives back the same application-layer object passed to the two-argument constructor. A default-built instance gives back Iso15765ApplicationLayerSettings.Default.